The client layout tests each launch the application twice. First comes a throw-away "first start" run with `/multiple`, checked for errors. Only then does the real run use the log-on arguments. That preparatory launch no longer seems to be what the tests are about. It makes the tests slower and adds an extra way for them to fail. We want the test that checks a saved layout is written at once, and its neighbour, to exercise the application directly with the log-on arguments. They should still assert that no error was recorded and that the expected outcome was seen.

Today `SavingALayoutWritesTheConfigurationAtOnce` creates a `ProgramDomain` called `first` and runs the app with `/multiple` and `MainWindowTests.FirstStart`. It asserts that no "error" was recorded and deletes `ViewsFile`. Then it opens a second domain built from the first and runs the real scenario. That scenario clicks "TrialTryIt", then "SaveLayout" on the main window, waits for `ViewsFile` to appear, records "saved", and closes the window. The next test follows the same pattern of a first-start run before its `second` domain run. My understanding is that the first-start pass is now redundant. The application probably gets to the trial prompt and the main window without it. So each test should launch once with `LogOnArguments`.

For the layout test I collapse everything into a single domain named `program`. It runs the same staged callback and asserts on `program.Recorded` for "error" and "saved". For the following test I drop only the first-start run and its error check. I keep `first` as a bare domain because `second` is still constructed from it. That is less churn than restructuring a test whose body I am not otherwise changing.

One edge case worries me. The old code deleted `ViewsFile` before the real run. Stage 2 treats the existence of that file as proof that the save happened. If a stale views file is already on disk, the test could pass without the save writing anything. Before relying on a fresh domain, I need to check whether something else clears the file or isolates the settings folder per domain.

The tests should still pin down two things. No error is recorded, and "saved" equals "while running", meaning the file exists while the window is still open. They should not depend on a prior launch having prepared state.